The API wrapper classes refer to the core occurrence base class only by its short name, BaseOccurrence. If a type with that same name exists in an enclosing API namespace, these references silently bind to the wrong type. Every wrapper should keep resolving the core occurrence and checking it exactly as it does now, regardless of which names the API namespaces define.

Each wrapper works the same way. It looks up its core object by ID on every access with SelfControler<BaseOccurrence>.FindInstance(_ID) and casts it with as to the concrete type, here OccNGlobalGrid. A null result raises ObjectInvalidException. The code then views the object as BaseOccurrence to check ParentOrganizer.IsOccRegistered, and throws OccurrenceDeletedException unless the object is an OccBaseNailStatic. The Properties setter also assigns through a BaseOccurrence local.

The problem is C# name lookup. This code sits in QUADATO.Harness.API.Occurrences.Nailboard, and a type declared in an enclosing namespace such as QUADATO.Harness.API.Occurrences takes precedence over one brought in by a using directive. So once the API side has its own BaseOccurrence, every short reference changes meaning. In the generic argument of SelfControler that may still compile but probably query the wrong registry, so valid IDs would come back null.

I will write the full name QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence at each use. A per-file using alias would also work, but it adds a new name to every file. Spelling the name out is explicit, and it leaves the behaviour as it is now. The same edit is needed in every wrapper that uses this lookup pattern: workdesk, workspace, cable drawing and nailboard alike. I still need to search the rest of the project for any remaining short references.

Tests should check four things:
- a valid ID still resolves;
- an ID of another occurrence type throws ObjectInvalidException;
- an unregistered occurrence throws OccurrenceDeletedException, except for static nails;
- the Properties setter still updates the core object.